The label class used across the viewer's dialogs and toolbars has an unclear name, zQBZ. Every file works around it with its own local alias, such as LabelItem, ZTF_LABEL, QLabel, OZLabel or Label, or spells out the opaque name directly. The label class should carry a readable name that all callers use, so the UI code is easier to read and search. Label behaviour must not change.

In this dialog, four label objects are created directly as zQBZ: the separator, user-defined, save-path and encoding labels. Each gets setText from OZUIConst.getResource, setLabelFor and setBounds. The same name shows up in many other files. Some alias it locally, and one already declares "using UILabel = zQBZ", which shows the intended readable name. I am giving the class itself the name UILabel and pointing every reference at it. Adding yet another alias would not do, because aliases are per file and the scattered names would stay. In this file the constructor calls become new UILabel() and the local variable's type becomes UILabel. The resource keys, the setLabelFor targets and the bounds stay exactly as they are. The first three labels still point setLabelFor at m_ctlComboSeparator, as they do now; this is a rename only.

Other files need matching edits. Alias targets such as LabelItem, OZLabel, JSeparator and OZIconButton now resolve to UILabel. The file that aliased UILabel to zQBZ drops that alias, since it would now clash. I still need to check for remaining zQBZ references, including reflection, resources or string lookups, so that none is left dangling. A test should show the project builds and that these dialogs still show the same label text and positions.